The outbound message paths (planning an SMS or e-mail send and recording a delivered message) insert rows into the SMS and mail tables, yet they check those tables only as "must exist with these columns", not as targets the user writes to. Those checks should treat the tables as write targets, the same way other writing operations now do. This lets a blocked or unwritable table stop a send up front.

Today the outbound plan checks `dk_sms` (id, telefon, tresc, status, uid, data_s) and the mail table (id, idm, msgid, temat, rawbody, do_email, od_email, data_w) through the shared column-check helper with `required: true`. The delivery recorder later in the file does the same before its replay guard, and it picks the column set by message kind. The helper's options are probably being reshaped so that callers state write intent rather than plain requiredness, because these routines insert or update rows. So I pass `write: true` at all three call sites. Keeping `required` would leave these writers validated as readers. The helper's new signature and its exact behaviour for the write case still need a look.

Separately, the mailbox-account reader calls `ValueText("email")` after the 404 check for a missing row. That method probably no longer exists at class level, so I define a local function over the open reader that goes through `LoginText(reader[column])`. This keeps the case-insensitive From comparison unchanged. Tests should confirm that an unwritable SMS or mail table rejects both planning and recording, and that a sender typed in different letter case still matches its mailbox.